The test for the Contents help menu item still assumes the help file may be missing. It first checks that nothing launches, then writes a temporary empty help file and deletes it afterwards. The help file now ships as a blank placeholder in the glossary's i18n/ENU, so the test should instead confirm that the shipped file exists and that Contents opens the viewer on it.

Right now ContentsHelp_StartsTheHelpViewerOnTheHelpFile_OnlyWhenTheFileIsThere points MONO_HELP_VIEWER at a shell script that writes its first argument into a record file. It then clicks contentsMenuItem_Click, sleeps 2000 ms, and asserts the record was not written. Only after that does it create the directory and an empty file at run.HelpFile(), click again, poll for up to 15000 ms, compare the recorded path, and delete the file in a finally block. Since the placeholder help file is now part of what ships, the "absent" branch can no longer occur. Worse, the finally block would delete a real shipped file, breaking later tests.

I'll rename the test to say it opens the shipped help file. It will assert File.Exists(help), with the path as the failure message, so a missing deliverable fails clearly instead of timing out. Then it makes one click and runs the same polling loop and equality check on the recorded path. I'm dropping the fixed sleep and the create/delete, so the test never modifies the shipped tree. The fixture and HelpFile() helper stay as they are. It's probably worth a look at whether any other test still counts on the help file being absent.